Several business-logic classes each carry their own hand-written database plumbing: command builders, parameter typing, read and write helpers, and open-coded begin/commit/rollback blocks. The copies drift apart; parameter type mapping, for example, differs between them. The split writer that stores one row per key should go through the same shared transaction handling as the rest of the code. It must still write all rows atomically, roll back on failure and let the error propagate, so that database access behaves the same everywhere and is easier to maintain.

Today DBWrite calls DBC_Sql.Run with a connection and then manages the transaction itself. It calls BeginTransaction and loops over the union of Split and Split_G keys. For every key where either amount is non-zero, it inserts a row through DBC_Sql.Insert with REPORT_ID, GPV_ID, Jahr, Anzahl, the key column, Split and Split_G. It then commits and returns true, or rolls back and rethrows on any exception. That commit/rollback block repeats what the shared helper is meant to own.

I want to hand the transaction to DBC_Sql's transactional entry point and receive a command that already carries Connection and Transaction. The inserts then use cmd.Connection and cmd.Transaction. The loop and the non-zero filter stay as they are. DBWrite returns true after the block, and a failure still surfaces as an exception. I still need to confirm that the shared helper commits on success, rolls back and rethrows on error, and what its first argument (passed as null) means. Once nothing here touches DbTransaction, the System.Data.Common import can go. I also tighten m_Jahr from protected to private. I have to check that no derived class reads it.

A test should pin down four things. Only keys with a non-zero Split or Split_G produce rows. A key present in just one dictionary gets 0 for the other amount. An exception on any insert leaves no rows written. A successful write returns true.